Several test classes each carry their own reflection helper for building the private nested entry types that Unity components serialize, such as sound lists, popup prefab lists, loading images and slot panels. Each one also wires up a SoundManager in its own way. The helpers differ slightly. One returns a list, another can produce an array, and another sets a single field per entry. The entries are written as untyped field/value pairs that are easy to get wrong. I want one shared way to build these serialized rows and one shared sound setup that every test class uses. The tests should read more clearly and should not drift apart.

Right now WorldTests has a private static Entries helper. It takes an owner type, a nested type name, an array flag, and entries written as flat object arrays that alternate field name and value. It looks up the nested type with GetNestedType and NonPublic, builds a List of it, fills each entry with Set, and copies into an array when asked. WorldTests also has an instance method Sounds that makes an inactive SoundManager, adds a looping music AudioSource on the manager, puts the sfx AudioSource on a child object, gives each sound type a one-second clip, and stores music and sfx in fields. MissionTests has its own Entries that takes tuples and sets only one field per entry. ShopTests uses still other helpers, SetList and Of/TypeOf.

The root problem is duplication. WorldTests' Entries makes the caller name the nested type and say whether the field is a list or an array, but the owner's field already knows both. If I look up the field by name on T, I can read its FieldType. If it is an array I take the element type, if it is generic I take its first type argument, and otherwise the type itself. This removes the array flag and the nested type name, and it also covers ShopTests' boyBody, where the field holds a single entry rather than a collection. That caller can take element zero.

For how entries are described, anonymous objects such as new { type = PopupType.Task, prefab = ... } read better than alternating strings. The property names then match the field names, and each property is copied with Set. I build an Array.CreateInstance of the row type and either return it directly or wrap it in a List through the List<T>(IEnumerable) constructor. I use Activator.CreateInstance(row, true) so rows with non-public constructors also work. With no rows, Rows returns an empty list or array, which replaces the old Entries call that had no entries for AvatarUI's slotPanels.

Sounds moves into the World base class as a protected static method that returns a (music, sfx) tuple instead of setting fields. That way MissionTests and ShopTests can call Sounds() and drop their ad hoc setups. In WorldTests the music and sfx fields go away, and each test that needs them deconstructs the return value or takes .sfx. Both sources now sit on the manager's own GameObject, and the clip is 5 samples at 100 Hz, 0.05 s. That is still fine for tests that only check which clip was played. I still need to look at whether any WorldTests assertion depends on clip length or on sfx being a separate child object. The base class needs using directives for the namespaces of SoundManager and SoundType. In WorldTests the Collections, Reflection and DTOs usings become unused and go.

One edge case is a field name that does not exist on T. GetField then returns null, and accessing FieldType throws right away, which is a clear enough failure in a test helper. Another is a nested type that is a struct. Set on a boxed copy would probably still work before SetValue, but that is worth a check. Properties on the anonymous object must match the serialized field names exactly, just as they had to before.

The existing tests are the check. The loading-image, door, pet teleport, map, options and task-popup tests should pass unchanged once they use the shared helpers. That would show that list fields, array fields and empty lists all deserialize the way the components expect, and that the returned sources are the ones SoundManager actually plays through.